The fiscal data classes (measures, measure prices, download items, and also invoices, products, features) can only be built with no arguments or with an intDatabase. Some callers only hold the Configuration read from the program's database. They need to create these data objects from that configuration, working against the same database the program already uses.

Today each data class in this namespace, such as clsDataObjectMeasure, clsDataMeasurePrice and clsDataMeaDownItem, offers two constructors. The parameterless one calls base(), and the other forwards an intDatabase to base(pclsDatabase). Code that has only a Configuration cannot build these objects without first getting hold of a database handle, and the project probably has a shared factory or generic construction path that passes a Configuration into every data class. I am adding a constructor that takes Configuration. I am not turning the configuration into a new connection. The configuration is read from the program's own database, so the parameterless base() already points at the correct database, and I simply chain to it and ignore the parameter. The doc comment records that intent.

The same overload has to go on every sibling data class: invoices and invoice alerts, products and features, plus the other files not covered here. If one is missing, generic construction will fail for that type. A test should build each class with a Configuration and check that it queries the same database as the parameterless instance, for example through funcGetListAsync.